Repeated memory reads from the MZC305 meter give wrong results. A second read or structure retrieval on the same object keeps the banks, cells, measurement types, counters and results from the previous run. A cell whose data frame arrives empty shifts every later cell's measurement types onto the wrong cell. Asking for an unsupported structure type leaves the object stuck as "busy" with communication open. After an abort, the next operation is aborted straight away. Each operation should start clean, keep per-cell data aligned, and leave the object usable after an error or an abort.

The read path builds a new `_currentStructure` from the config, then fills `List_Banks`, `List_CellsInBank`, `Typy_pomiarow`, `progress`, `BankCount`, `CellsCount` and `Result0` through `Result9`. Nothing resets these first, so a second read appends to the first run's data. I clear the lists, zero the counters and give each result field a new `List<ResultSet>` right after the structure is built. I use fresh instances for the results rather than `Clear()`. Callers may still hold the earlier lists, and they should not see those lists emptied under them. The same problem hits the structure retrieval. `banks` and `LastInBank` carry over between calls, so I reset both once the handlers are attached and before the first progress report.

The misalignment comes from the measurement-type handler. When `baData` is missing, the code adds nothing to `Typy_pomiarow`. The existing comment already says that this leaves fewer entries than cells, and every later lookup by `progressBar - 1` is then shifted. Skipping the cell or guessing its types would not fix the indexing. Adding an empty list for a null frame keeps one entry per cell and honestly records that there are no types. I rewrite the comment to describe the invariant instead of the bug. A related case is the config reply handler. It reads `e.Data[0]` without a check, so a null reply would throw. Storing 0 there fits the documented meaning: 0 marks a bank that `ReadStructure` skips.

In the retrieve-structure method, the unsupported-type check runs only after `_isOperationInProgress` is set, `SearchObject` is initialized, communication has started and handlers are attached. The exception then leaves the object locked, and every later call returns early. I could clean up in a catch block, but validating the argument first is simpler and leaves nothing to undo. So the check moves up to sit right after the in-progress guard. For aborts, the handler raises the Aborted error but never clears `_isMarkedForAbort`. I reset the flag before raising the error, so a handler that starts a new operation does not see it still set.

Tests should cover several things. Two reads in a row should give the same counts and results. A null measurement-type frame in the middle of a read should keep later cells paired with their own types. An unsupported type should throw while a following valid call still goes ahead. A null config reply should record 0. An operation started after an abort should complete.